In the fingerprint auto-identify monitor, the private field that holds the subscribers to auto-identify results is named just `result`. That reads like a single identify outcome instead of a collection of listeners. Inside the loop this is worse, because real result values such as `identifyResult` appear right next to it. The field should get a clear, descriptive name. The public `OnAutoIdentifyResult` surface and its behaviour must not change.

The monitor keeps a `ValueListenerList<FingerprintResult<FingerprintIdentifyInfo>>` in a field called `result`. `OnAutoIdentifyResult` exposes that field as an `IFingerprintListener`, and the loop calls `result.RaiseAll(identifyResult)` inside the dispatched callback, guarded by `!disposed` and the cancellation check. The name `result` hides that this is a listener list. In the dispatch line it looks almost like another identify result. I'm renaming it `resultListeners`, which matches what the type holds. I prefer that to a name tied to the property, such as `autoIdentifyResult`, because that kind of name would still blur the difference between the listeners and a value.

This is a private rename, so the public property name, its type, the guard in the dispatcher and the raising semantics stay as they are. I still need to check the rest of the class for other uses of `result`, for example in Stop or Dispose, and update them too. The compiler will catch any I miss. The separate change elsewhere that routes `CancelAsync` through `SessionService` is unrelated. No new test is needed. The existing tests that subscribe through `OnAutoIdentifyResult` and expect a raise per identify should keep passing, along with those that expect no raise after Stop or Dispose.